The medication SIG business object, and its sibling medication, diagnosis, disease and name-lookup objects, let callers assign every column property: MedicationSIGUid, Direction, DosageQuantity, Frequency, ItemStartDate, Comment, InternalNote and so on. These objects are meant to present data as it was loaded, not to be edited in place. Today code can quietly change a value in memory and leave the object out of step with its source. The wanted outcome is that all of these column properties can be read but not assigned, so any attempt to change one fails when the code is compiled.

Each property on this class is a thin wrapper over the column store. The getter calls GetColumnValue with the column name, such as "Frequency", "Duration" or "ItemStopDate", and the setter calls SetColumnValue with the same name. So the public surface allows writes to every column, including identity-like values such as MedicationSIGUid and FDB_CLASSID. Nothing in the class itself needs those setters. The data reaches the object through the column store, and the getters read straight from it. Whatever fills the store probably does not go through these property setters, but I still need to check the loading path.

The fix is to make each property get-only and keep the getters exactly as they are, so reads behave the same. I considered keeping the setters but making them private or internal. That would leave a way to write that nothing should use, and it would not state the intent as clearly. Making them throw at run time is worse still, because it turns a mistake the compiler could catch into a crash. Dropping the setter means any stray assignment fails to build, which is the point. The same treatment applies to the related objects: the medication object with PatientUid, ActiveDate, InactiveDate and IsDeleted; the diagnosis and disease link objects; the drug detail object; and the small lookups that carry only Name. That keeps the whole family consistent.

The main risk is code that currently assigns these properties. That includes direct assignments, object initializers, and mappers that copy between these objects and editable entities. Every such caller has to be found and either moved to the editable type or removed. I also need to look for reflection-based consumers. XML serialization and two-way data binding usually need a public setter, so a grid or serializer that used to write back may now skip the property or fail. Nullable columns such as InactiveDate still read as before, since only the write side goes away.

For tests, I want to pin down that every column property on these types reports CanWrite as false through reflection. That guards against a setter creeping back in. A second check should load an object with known column values and confirm each getter returns the same value. A clean build of the whole solution is part of the check, because it shows that no remaining caller depends on the removed setters.